When the database lookup of medley vibration changes by event ID and difficulty type fails and returns null, that null is cached for the key. Every later call then returns null without retrying, and the "maybe" accessor throws because it reads Count on null. A failed lookup should not stick, and it should not crash callers.

Right now GetListWithEventIdAndDifficultyTypeOrderByIdAsc adds whatever _ListSelectWithEventIdAndDifficultyTypeOrderByIdAsc returns into _dictionaryWithEventIdAndDifficultyType when the key is missing. It then returns the cached entry. If the query fails and yields null, that null becomes the permanent answer for the key. MaybeListWithEventIdAndDifficultyTypeOrderByIdAsc then evaluates r.Count on it and throws. I'll hold the query result in a local and return null right away when it is null, skipping the Add. The key stays absent, so the next call queries again. An empty list still gets cached, because that is a real answer and not a failure. The Maybe method also needs a null guard, so it returns null for both a null and an empty list.

The sibling class for MedleyVibrationRank has the same pattern and gets the same fix, so the two stay consistent. A test should check three things. First, a null from the query leaves no dictionary entry. Second, a later successful query gets cached and returned. Third, Maybe returns null without throwing for both a null and an empty result.